The generated unit menu only builds the coursebook side. Picking a unit fills the coursebook's lesson buttons with their titles and scene paths, but the grammar book has no buttons at all. Scenes that depend on the grammar book's unit selector therefore can't be exercised. The menu should also carry the grammar book's unit selector, set up for the grammar book rather than the coursebook, with its own column of buttons. Selecting a unit should fill those buttons with that unit's module titles and grammar-book scene paths, the same way it already fills the coursebook's lessons.

Right now `BuildUnits` creates one `LessonSelector` and a unit bar holding a highlight rect and two `UnitButton`s that point at that selector. Each unit gets eight titles, from "Intro" to "Review", prefixed "U1 " or "U2 ". After that an inline loop builds eight `LessonButton` images, each with a `LoadSceneOnClick` and a title text, and hands them to the selector through `lessonButtonsText` and `ButtonsLinks`. The `StartingPath` is set to the CB module folder. Nothing represents the grammar book. A `UnitButton` only knows its `lessonSelector`, so selecting a unit never reaches any grammar component.

I'll add a `UnitSelector` on its own full-size rect under the menu. It reuses the coursebook's `Unit_SelectorRectTransform`, so both selectors track the same highlight in the one unit bar. Its `lessonDetails` get six titles per unit, "Module 1" through "Module 5" and then "Revision", with the same "U<n> " prefix. Its `StartingPath` points at the GR folder, and `isCoursebook` is false. How it turns unit and slot into a scene path is up to `UnitSelector` itself. Judging by the expected paths, where unit 2's first module lands under "Module 6" and the last slot goes to a "Revision2" scene, it probably offsets modules by unit and treats the revision slot specially. I should confirm that against its code rather than assume it.

The open question is how a unit click reaches the grammar selector. One option is to give `UnitButton` a second reference, but that alters the component. The doc comment I'm writing describes the scene's actual arrangement: the editor wires a call onto the unit button. So I'll use `Trigger` to add a PointerDown entry that calls `ButtonSelected` on the grammar selector with the unit as argument. The coursebook path through `lessonSelector` stays exactly as it is, and the grammar path follows the same wiring the real scene relies on.

The button-building loop now has to run twice, so I'll pull it into a small helper. It takes the selector as a plain `Component`, since the two selector types are unrelated and the fields are set by name through `Scenes.Set`. It also takes the name prefix, the parent, the button count and an x offset. The coursebook keeps its eight `LessonButton`s at x 0. The grammar gets six `GrammarButton`s at x 450 so the two columns don't overlap. `StartingPath` moves out of the helper because each selector needs a different one.

The test should press unit 2 and then check three things. First, `Grammar(4)` reads "U2 Module 5". Second, `Grammar(0)` links to "Assets/Scenes/PE1/GR/Module 6/Lesson0.unity". Third, `Grammar(5)` links to the Revision2 scene. The existing coursebook assertions have to keep passing unchanged, and so does the `SelectedUnit` preference of 2. That shows the extracted helper and the shared highlight didn't disturb the lesson side.